The device module's view models and views still resolve services through the old `Microsoft.Practices.ServiceLocation` namespace. The project is moving to the `CommonServiceLocator` package, so these call sites stop compiling. Every lookup needs to resolve against the new locator and keep behaving exactly as before.

Right now `TravelDataDownloadViewModel`'s constructor fetches `IJt808NetService` and `IEventAggregator` through `Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance`. The same fully qualified call appears in many other view models and views, such as `TerminalControlViewModel`, `TxtSendViewModel`, the ParamSet view models and `AlarmTypeView`. The newer `CommonServiceLocator` package exposes the same `ServiceLocator.Current.GetInstance<T>()` surface under the `CommonServiceLocator` namespace. Once the reference changes, the old namespace probably no longer resolves.

These call sites use fully qualified names rather than a using directive, so the simplest fix is to swap the namespace prefix in each call and leave the rest alone. Injecting the services through the constructors would be cleaner. But many of these view models are built with a plain `devID` string, and callers would have to change. Nothing else moves: `DevID`, `InitCmd()` and the date-picker defaults stay the same. I still need to search the rest of the project for leftover `Microsoft.Practices.ServiceLocation` uses and check the package references. A build plus opening one of these windows to confirm the services resolve is the practical check.